The time-reward state crashes with a null reference when the scene has no global directional light. Entering the state, or leaving it, should not fail because of that. The reward flight should still play normally. When the light does exist, its rotation should still be saved and then restored.

Right now P_RewardTimeState's Enter reads RuntimeGlobalValue.GlbDirLit.transform.rotation into saveLightRotation without a check. Exit writes that rotation back the same way. When GlbDirLit is null or destroyed, both lines throw. In Enter the throw comes after the EasyTouch touch-down subscription, so the rest of setup never runs: pawn movement is not disabled, the flying animation does not start, and the follow rig is not created. The cleanest fix is to guard each access to the light with Unity's implicit bool check on the object. That check also treats a destroyed light as missing, not only a null one. I considered caching a flag on Enter, but the light could vanish between Enter and Exit, so I check at each access instead.

If the light is missing on Enter, saveLightRotation keeps whatever value it already had. That is harmless as long as the light is also missing on Exit. If the light appears in between, Exit would write that stale value to it. I accept that edge case. Similar null guards go in the rope state's Exit, on target. A test should run Enter and Exit with GlbDirLit null and expect no exception. It should also confirm that the light's rotation is restored when the light is present.